Several methods in the Common.Milavia code that build the list of ZALDEMEXTool pairings name their local object `item1`. The name says nothing about what the object is, and it sits next to loop variables called `item`, so readers easily confuse the two. I want every one of these locals to carry a name that says it is a ZALDEMEXTool entry. Behaviour must stay exactly the same: the same objects, with the same property values, added to `listZALDEMEXTool` in the same order. This is a readability cleanup only.

Each of these methods walks a collection with `foreach` (the loop variable is `item`, `mainItem` or `auxItem`) and picks a tool by `ToolIndex`. If the index has run past the end, it is clamped to `listTool.Count - 1` or `ListToolBox.Count - 1`. The method then builds a ZALDEMEXTool with XWJID and ToolID, and in some places also DevID, ZALDEMEXChlID and ToolChlID, and appends it to `listZALDEMEXTool`. Every one of these temporaries is called `item1`. The pattern appears at least eight times: two loops in each of four methods, some indexing `listTool` directly and others reading `.zaldemexID` from `ListToolBox` entries.

The trouble is only in the naming. `item1` sits beside a loop variable named `item`, so it reads like a second element of the same collection rather than a newly built pairing record. That makes lines such as `XWJID = item.Key` next to `listZALDEMEXTool.Add(item1)` harder to follow than they need to be. I'll rename each temporary to `zaldeMexTool`. It matches the type name and the list it goes into, so each block plainly reads as "build a ZALDEMEXTool, add it to the tool list."

I could go further, for example by pulling the repeated construct-and-add into a helper or dropping the local and passing the initializer straight to `Add`. Both would change more than this task asks for. The blocks differ in which properties they set and where the IDs come from, so a shared helper would need several optional parameters and would be a bigger, riskier edit. Keeping the local and changing only its name leaves the structure recognisable and keeps the change purely cosmetic.

There are a few edge cases to check. Each `item1` is declared inside its own loop body, so using the same new name everywhere is fine and does not collide with anything. I still need to make sure no enclosing scope in these methods already declares `zaldeMexTool`. C# rejects a local in a nested scope that shadows another local in an enclosing scope, and the compiler will catch that if it happens. The object initializers, the clamping logic and the `ToolIndex++` increments all stay as they are. I should also confirm that nothing outside the loop bodies refers to `item1`; since each declaration is scoped to the loop body, nothing should.

Nothing else needs to change. The name is local to these methods, so callers, the ZALDEMEXTool type and any serialization are unaffected. I'll do all eight blocks in one pass so the file stays consistent and none are left as `item1`.

There is no new behaviour for a test to cover, but a regression check would help. Given fixed inputs, for example a tool list shorter than the item collection so the clamp is exercised, `listZALDEMEXTool` should hold the same count of entries, in the same order, with the same XWJID, ToolID, DevID, ZALDEMEXChlID and ToolChlID values as before. A clean build is the main assurance that the rename is complete and introduces no scope conflicts.